Opening the details of a job whose job, project or client record is missing from the local data crashes the app. This happens, for example, when the client has been deleted after download. The crash comes from an unhandled exception while the job overview fragment fills itself in. The screen should instead log the problem and show the user a generic "An error occurred" alert, leaving the overview empty.

Right now the fragment's view setup looks up the job by JobId, then its project, then the project's client. If any lookup returns null, it throws an ApplicationException. Nothing above the view creation catches it, so the app crashes whenever the chain is broken, such as when the client has been deleted. I could wrap the whole method in a try/catch. But the three null checks are already the exact failure points, so I'll turn each throw into an early return through a small helper. The helper records the exception with Logging.SaveException, tagged with JobId, and shows a neutral alert with the generic error strings through DialogManager. It then returns the inflated view, so the fragment still has a view to display, just with its fields unpopulated. Because of the early return, the photo count, job type and phone-call click handler are never set up, so no later code runs against a missing project or client.

The test logs in, downloads, deletes the client of job 1001, opens that job's details, and checks that the output contains the "An error occurred" message. That pins both that the app doesn't crash and that the user is told.